Tapping the close button of the remove-ads alert twice in the same frame (a fast double tap) should close only the alert and leave the player on the home view. Today that case is probably not guarded, so a double tap can reach past the alert into the view underneath.

The current test opens LetMeOutRemoveAdsAlert over the home view and taps closeButton once. It then waits up to a second for the top view to become LetMeOutHomeView. A single tap never shows what happens if the close handler runs twice before the alert is gone. My guess is that each tap issues its own close request, and the alert stays in place for the frame, perhaps longer while it animates out. The second request could then close or disturb whatever sits below it. I still need to confirm this in the handler and in the window manager's close path.

I'd rather make the close action run once per alert than debounce input across the UI, because the fault is the duplicate close, not the second tap. The test should send two taps in one frame: PointerInput.Tap on the button, then Scene.Tap. It should then let half a second pass and assert that the top view is exactly LetMeOutHomeView. Asserting the exact top view gives a clearer failure than polling with RunUntil, which only reports false. The rest of the test reopens the alert, so that later sequence is also checked after a double tap.